The customer edit screen exposes no way to set several fields that a customer record already has. Staff cannot mark a customer as a formal member, cannot pick which price tier the customer is charged, and cannot set the customer's default payment method or default salesman. These defaults then have to be fixed elsewhere or entered by hand on every document. The screen should let staff view and change all four. A new customer should start on the first available price tier, and when an existing customer is opened, their saved payment method and salesman should already be selected.

Today the customer view model wraps a Customer_Save object and exposes a few bool properties over integer flags, such as is允许欠款 and is已停用. Each one's getter checks for a null Customer and compares the field to 1, and its setter writes 1 or 0. For the customer's region there is a collection plus a 所属区域_Now selection. The save path copies 所属区域_Now.名称 back into Customer.所属区域 before it goes on to fill in 拼音码. The record also carries 是否正式会员, 选定价格, 默认资产分类ID and 默认业务员ID, but nothing binds to them, so the form cannot show or edit them.

For 是否正式会员 I'll copy the is已停用 pattern exactly and add an is正式会员 bool with the same 1/0 mapping. The load routine already raises change notifications for the other flags after the customer is set. I'll add is正式会员 to that list so the checkbox refreshes when a different customer is loaded.

The price tier is stored as a string naming a price field. The login already caches the allowed names in global_Set.Instance.shouJiaXuanXiang, so I'll expose that list directly as 选定价格s instead of querying again, and the combo can bind its selected value straight to Customer.选定价格. When creating a new customer I'll default 选定价格 to the first entry. I have to guard against the list being null or empty, because the cache may not be filled in every login path. Existing customers keep whatever value they have.

Payment method and salesman follow the region pattern: a collection plus a _Now selection, with the ID copied into Customer.默认资产分类ID and Customer.默认业务员ID on save, and only when a selection exists. That way a customer with no default keeps the stored value. For loading I'll add a helper that runs after the region refresh. It calls finance_资金管理.Query_收款方式 with ShouKuanType.顾客默认付款方式 and the customer's ID, then picks the current item with get_资产分类_By_资产分类ID, which the finance code already provides. I still need to check how that helper behaves when the ID matches nothing; probably it returns null. Salesmen come from doc_员工.Query_员工(EmployeeType.业务员). No lookup helper is known for those, so I'll loop over the list and choose the one whose 员工ID equals Customer.默认业务员ID. I'll skip the match when the ID is 0 so an unset default doesn't select an arbitrary employee.

For errors, each query returns a BizResult. If ErrorMessage is set, I'll Toast it and return early, so a payment-method failure also leaves the salesman list unloaded. That is acceptable because the user sees the message. A null Result_Data becomes an empty collection so the combos never bind to null. One edge case: the payment query receives Customer.顾客ID even for a new customer, whose ID is presumably 0. The backend probably treats that as "no specific customer", but it needs a check. The XAML for this edit view has to gain the checkbox and three combo boxes bound to these properties, with display members for FinanceZiChan and Employee, and the save endpoint must persist the new fields if it doesn't already.

Tests should cover these cases. A new customer gets the first price tier, or no tier when the list is empty. An existing customer with 默认资产分类ID and 默认业务员ID set loads with both selected. A 默认业务员ID of 0 leaves 业务员_Now null. Saving writes the selected IDs back and leaves them unchanged when nothing is selected. Toggling is正式会员 flips 是否正式会员 between 1 and 0.